The map editor tests never touch the editor itself. They start the three generation jobs by hand, copy the generator's choice of sector centres into the test, and save through the map handler's methods directly. So nothing checks that the editor's scene comes up, that the generator's buttons produce a galaxy the editor then shows, that aborting a run leaves the current map alone and gives the controls back, or that saving works from the editor's menu. The tests should drive the editor the way a user does, from opening its scene to saving, so that a broken button or a broken wiring fails a test.

Today the constructor builds a single "Map editor" GameObject that holds only a SystemTemplateManager. The tests then rebuild the generator's pipeline themselves. GenerateStartingSystems draws sector hexes from the seed between the surface areas of radius 30 and 290 and runs GenerateStartingSystemsJob. Generate adds GenerateHeatmapJob and GenerateMapJob. Each job goes through a Run helper that spins on the job's WaitFor coroutine with a 60-second deadline. The save test calls SetMap, Save and SaveAs on MapHandler directly.

That setup checks the jobs and nothing more. The centroid logic lives in two places, and the test copy can drift from the generator's without anyone noticing. The MapGenerator, MainMapEditor, SectorEditor and the menu never run. A broken button, a missed callback or a generator that never hands its map to the editor would all pass. What I need is the editor's scene as the client loads it, driven through its own controls.

I could keep the test-built root and add more components to it by hand. But the editor's objects look each other up when they wake, so the order of AddComponent calls would decide whether they find one another. It is better to register a builder for the editor's scene that puts every object under one inactive root and switches the root on at the end. Then the test loads that scene additively with SceneManager, runs two frames so Awake and Start settle, and in Dispose unloads it and runs a frame before restoring EnginePlayer.DataPath and deleting the temp folder. A GenerateGalaxy helper beside the scene builder presses the generator's own button for a seed and sector counts, with a flag for the starting-systems-only button, and saves through the menu. That helper replaces all the local job plumbing. The Threading, Generic, Generation, Templates and Prosper usings then go, and SceneManagement, UI and the helper's namespace come in.

The tests need to pin down these points. A full Generate call with seed 80085, 4 sectors and 3 per sector must give 12 starting systems, spread over sectors 0 to 3, and 2500 LowYield systems. 2500 is the generator's own count, which replaces the test's 5. The map returned must be the same object as BoardManager.GetMap(). The editor must show a SectorEditor, and the MapGenerator must be gone afterwards. Determinism should be checked on the starting-systems-only button: the same seed gives the same BSON and a different seed gives a different one. That check is probably cheaper there than regenerating 2500 systems three times. The save test now takes its map from the helper and checks it against MapManager.GetMap(), which covers the menu's save path.

Abort is the edge case that matters. The test opens the generator through MainMapEditor.DisplayGenerator, invokes the onClick of the _generateMapButton child, and confirms IsRunning is true. It then calls Abort and runs ten frames. After that, IsRunning must be false and MapHandler.Instance.Map must be the same object as before. _controlObject must be active again and _waitingRoom hidden. This assumes the running job's flag stops it and its callback is dropped, so a partial map never reaches the handler.

Outside this file, the generator probably needs a public IsRunning and Abort if it does not expose them. The scene builder has to register with EnginePlayer.SceneBuilders under "MapEditor" and build placeholder objects that carry the editor's components. I still need to check that unloading the scene leaves no MapHandler or BoardManager state behind that would leak between tests in the shared "Engine" collection.